The pulse-generation page cannot be opened for a real session: nothing lets it take the device connection and the chosen calibration. The page needs to show the connected device's label as its title and offer a working battery button that reports the voltage. It also needs the alarm indicators and a value control limited to the calibration's range, with decimals following the keypad. Opening the page must show the stored pulse count without changing it. Typed values outside the range must be held within it.

Right now the page has only its parameterless constructor. The `Battery` toolbar item is declared but never created, so any attempt to hook its `Clicked` event would hit a null reference. `Item` and `comunication` are never filled from outside. The other pages switch to `using static it.dratefen.calibrator.Models.Calibrations`, so `Calibrations` is probably a type holding the calibration IDs rather than a namespace. This file needs the same import to build.

I'll add a constructor that chains to `this()` and takes a `ModbusComunication` and a `CalibrateModel`. It stores both and records the model with `Settings.Last_CalibrateModel`. It sets the title from `ConnectedDevice.Label` only when a device is connected, so with no device the title stays as it was. It also builds an `AlarmManager` on `ToolbarItems`. I'll create `Battery` at its declaration, using `BatteryLevelConverter.GetIcon()` and the localized "batteryLevel" text, so the field exists before any constructor body attaches the toast handler. The toast formats `BatteryLevelConverter.Level` with the invariant culture.

Order matters for the swipe. If `Swipe_OnValueChanged` were attached before `Min1`/`Max1` are applied, the swipe clamping its initial 0 would fire the handler. That handler probably writes the pulse count, so the stored `NumPulses` could be overwritten. I'll set the range first, attach the handler, and then assign `NumPulses`. Keypad values go into `swipe.Value` rather than straight to storage, so the swipe's clamping applies to typed input too. The keypad's decimal count drives `swipe.NumDecimal` and starts from `NumDecimal1`. Tests should check three things: opening the page leaves the stored pulse count unchanged, a typed value outside `Min1`..`Max1` ends up clamped, and the title falls back when no device is connected.